When a layout orders the blocks around an articulation node and does not compare nodes directly, the blocks come out in the wrong order. The comparison function is handed the layout's internal node copies instead of the chart nodes they stand for. Each block is also keyed by its least node anywhere in the block, which can be far from the articulation. Blocks should be ordered by the articulation's own neighbours in every mode, compared through the nodes they represent. Without this, the arrangement around cut points does not follow the caller's ordering, and the layouts look arbitrary.

SortArticBlocks builds a key node for every block of an articulation and then sorts the blocks by comparing those keys. When blnCompareDirect is set, the key is the least neighbour of the articulation inside the block, found by walking the block's edges that touch objArtic.Node. When it is not set, the key is the least of all the block's nodes other than the articulation. In both cases the nodes are passed straight to objCompareNodes, and so is the final SortBlocks comparison. Without a comparison function it exits and leaves the order alone.

The indirect branch is wrong in two ways. First, what sets a block's position around the articulation is the neighbour that actually attaches to it. A node deeper in the block should not decide the order. Second, in indirect mode the caller's comparison is meant to work on the nodes these graph nodes copy, which is their node data in mobjGraph. Handing it the copies probably compares the wrong objects, or objects the comparer does not understand.

I could keep the two branches and fix each one separately. Instead I'll unify them. The key is always the least articulation neighbour, found by one edge loop. A local fnCompare is either objCompareNodes itself or a wrapper that maps both arguments through mobjGraph before calling it. The SortBlocks lambda uses the same fnCompare, so the key selection and the final sort are guaranteed to compare alike. That removes the duplicated loop, and the header comment needs rewording to match. The wrapper is built after the Nothing check, so no wrapper is made when there is no comparer. Every block that contains the articulation should have at least one edge touching it, so the key should never stay Nothing. I still want to check that Opposite behaves sensibly if the data allows a self-loop. The call sites that pass blnCompareDirect = False need a look, to confirm that their comparers expect chart nodes.

A test should run a layout on a chart with an articulation joining several blocks, using a non-direct ordering. It should pin down that the blocks, and so the neighbouring ends, appear around the cut node in the order of the neighbours' chart data. It should also check that a far, lower-ranked node inside a block no longer reorders that block. Checking the rank strings or the crossing count from the layout tests would capture this.